The mesh settings dialog has Copy and Paste settings buttons, but nothing confirms they behave. Paste with nothing copied must leave the view's mesh flags and density alone. After Copy, Paste must restore the copied settings even if they were changed meanwhile.

The dialog writes straight into the view. The mirror X box flips the view's meshFlags, and density lands in view->d.doc.division, which shows 1536 at this point. The pasteSettingsButton and the Copy button (its name, copySetttingsButton, has an unclear extra "t" that the lookup has to match) probably exist already. Their behaviour still needs a look. A paste with no prior copy could dereference an empty store or reset everything to defaults. A copy that keeps a reference to the live settings, not a snapshot, would make Paste a no-op.

I'll extend the existing dialog test right after the density check. First I press Paste before any Copy and assert that meshFlags stays 0x10000 and division stays 1536. Then I Copy, toggle mirror X so the flags read 0, and Paste. The flags must return to 0x10000, which proves the copy is a snapshot and not an alias. If the handlers fail these checks, I fix them to keep a value copy and to ignore Paste while nothing is stored.